The shared enums in UCommon.AccessControl carry duplicate upper-case alias members. Examples are ReaderInterfaceType.WIEGAND next to Wiegand, and UNLOCKED/DISABLED next to Unlocked/Disabled. The Axis driver should use the canonical names so that these redundant aliases can be retired. Reader configuration and event reporting must behave exactly as they do now.

In the reader setup loop, isReader1Wiegand is set when any reader uses ReaderInterfaceType.WIEGAND. Each reader is then configured if it is Wiegand, or if it is RS485_HALF and no Wiegand reader exists. WIEGAND is only an alias equal to Wiegand, so it contributes nothing except a second spelling. The same kind of alias duplication is spread across EventSource usages, such as CONTROLLER and READER in the event-raising code. I'm dropping the WIEGAND alias and switching both comparisons to Wiegand. The values are identical, so the priority rule (Wiegand wins, RS-485 half-duplex only when no Wiegand reader is present) stays exactly as it is. I'm keeping RS485_HALF for now because it remains a defined alias.

Once the alias goes, every reference to WIEGAND, UNLOCKED and DISABLED must be updated or the build breaks. I still need to search the other files for these names. A test should check that a mixed Wiegand and RS-485 list configures only the Wiegand reader, and that a list with only RS-485 readers configures them all.